The trigger settings editor only handles simple settings such as text, numbers, flags, enums and dates, and it lists them alphabetically under their raw property names. Triggers whose settings are lists cannot be set up in the UI at all: keyword lists, SNMP credentials, window controls and mail filters. Users need to edit lists of text as comma-separated entries and lists of structured items as an editable table. Settings should appear in the order the trigger type defines, with readable labels such as "Next Launch Date". Trigger-specific editors also need to be able to customise individual fields.

Today `TriggerEditor.Load` takes the binder's `Types`, sorts the names case-insensitively and builds one row per setting. `CreateField` is a private static method that picks a check box for bool, a combo box of enum values, and otherwise a text box holding the invariant-culture string. `ReadField` reverses this: it reads the check box, returns the combo box's selected item or the zero enum value, and parses the text box by type. The label is the property name as it stands. Nothing in this path can represent a list, and the binder only ever offers simple-typed properties, so list settings never reach the editor.

The binder is changing. It will take its names from `TriggerSettings.For` for the construct's trigger type, copy list values, and expose `ItemTypes`, which gives the element type for each list setting. The editor has to follow. I'll copy `ItemTypes` in `Load` next to `Types`. Once `CreateField` knows the setting's name, it can look up the item type. A list of strings is short free text, so a single text box with the items joined by ", " is the lightest editor. It reads back by splitting on commas, trimming, and dropping empty pieces. A list of objects gets a `DataGrid` with auto-generated columns that lets the user add and delete rows. The grid needs a collection it can insert into, so I'll build an `ObservableCollection` of the item type through reflection and fill it from the current value, treating null as empty.

On reading, the grid has to commit any row still being edited first, or the last typed cell is lost. I then create an instance of the setting's declared type and copy the rows into it. That only works if the construct's list properties are concrete types with a parameterless constructor. This still needs a look across `TriggerConstruct`, and so does whether each item type can be constructed for new rows. The comma text comes back as an `ArrayList`, not as the declared type. The binder's `CopyList` on save probably converts it, but I'll check. Items that contain commas can't be expressed in this form. That is acceptable for keywords and names, but worth knowing.

Sorting by name loses the meaning that the trigger type's settings order carries. I'll iterate `m_Types.Keys` as given. The binder fills that dictionary in `TriggerSettings` order and the editor copies it without removals, so insertion order should hold in practice. Labels will be split at lower-to-upper case boundaries, so "NextLaunchDate" reads "Next Launch Date".

Some triggers need a field other than the default, for example a combo box of country names for a holiday schedule. Subclassing is the natural route because the editor is already a class. I'll make `CreateField` a protected virtual instance method that takes the name. I'll make `CreateBinder` virtual and add a protected `GetField` so a subclass can reach its own controls. A combo box on a non-enum setting then returns its `Text` instead of falling into `Enum.ToObject`, which would throw. `EditType` stays static; it only moves below the reading code.

Tests should check the following. A list of strings containing blanks and extra spaces reads back as exactly the trimmed, non-empty items. A null list shows as an empty field and an empty grid. Grid rows, including one still in edit, reach the binder as the declared list type. Settings keep the trigger type's order. Labels are split correctly. A non-enum combo box returns its text. WPF controls need an STA thread, so these tests may have to go through the binder and operation manager path instead of the control.